Every time the login controller action runs, it creates and starts a new SQL table dependency on the NotificationCount table, and none of these is ever stopped. Repeated logins pile up database listeners and duplicate change-event handlers. One shared listener for the whole application should be set up once and reused, so notifications fire once per change.

Right now the action builds a ModelToTableMapper for NotificationCount, constructs a SqlTableDependency on "NotificationCount" in schema "dbo", wires _dependency_OnChanged, and calls Start(120, 180). It does all of this on every request, and the object goes out of scope without being stopped. Each login therefore leaves another running dependency and its database objects behind, and each change to the table fires _dependency_OnChanged once per live instance. The cause is that the dependency's lifetime is tied to a request when it should belong to the application.

I'll hold a single static SqlTableDependency<NotificationCount> on the controller. I'll guard its creation with a static lock object, because controllers are built per request and two logins can arrive at the same moment. Inside the lock I check for null and only then construct, subscribe and start, and I assign the field after Start. The mapper still gets built on each call, which is cheap and harmless. The per-user code that reads Session["Roleid"] keeps running as before.

One edge case: if Start throws, the field stays null, so the next login tries again. I'm not adding stop or dispose handling here. Shutdown cleanup probably belongs in application end and still needs a look. A test should run the action several times, including concurrently, and check that only one dependency is started and that one table change raises exactly one OnChanged.